The forms each name the "nothing being entered" value of the shared 입력상태 input-state enum differently (Clear, 없음, 초기, 처리없음, 값없음, None, 미입력, 초기상태, UNKNOWN). Every form should use the same name for this idle state, so the code reads consistently and new forms follow one pattern.

In this form, inputState starts at AM_Enums.입력상태.Clear, is reset to Clear in initControl, and grdView_RowClick loads the lone row of a one-row grid only while inputState is Clear. That keeps a click from overwriting an Insert in progress. The other forms do the same job under their own names for this state. So the same meaning is spread over many enum member names, and it is easy to compare against the wrong one.

I am settling on the single name NONE and switching this form's three references to it: the field initializer, the reset in initControl, and the RowClick guard. Nothing about behaviour should change. The idle state is still set on init and still gates the one-row reload. The enum definition and the other forms have to move in step, and a build proves no old member name is still in use. The comment in the RowClick handler still says "Clear state" and is worth updating to match. A test should pin down that with one row and no edit in progress, clicking the row loads it, and that during an Insert the click leaves the inputs alone.